Business settings and the online account drift apart. When a save reaches this device but the server does not confirm it, reopening the window quietly replaces my changes with the server's older copy. An address with a comma in its first line, or with the city left blank, comes back with its parts in the wrong fields. Bills do not get the currency I chose for their online copy. In online mode the email box can still be edited, although it is the signed-in account the settings belong to. Local edits should survive, addresses should round-trip, and the currency should reach bills.

Today the settings window saves to the data file and then tries the online update. If that update fails it only shows a toast and a message box. The next time the window opens, the online load reads the user record and overwrites the local name, contact, address and currency with whatever the server holds. That is the older copy, so the user's unconfirmed edits are lost without any notice. The load also runs whenever an email is typed, even when online mode is off. The upload has the same gap.

My plan is to record the failure instead of forgetting it. When the online save fails, I set `OnlineSyncPending` on the settings and write the file again. On the next load, if that flag is set, I push the local settings with `TryUploadOnline` before merging anything from the server. If the push succeeds I clear the flag, save, and return without merging the server copy. If it fails I return and leave everything as it is. I prefer this to comparing timestamps, because nothing in this code tracks when either side last changed, and a plain flag is enough to say that the local copy wins. Both the load and the upload also need to check `CloudSyncService.IsOnlineEnabled()`. The upload throws when online mode is off. In online mode the email box becomes read-only, so nobody can point the settings at a different account by typing a new address.

The address problem is in how the parts are joined and split. The upload drops blank parts before joining with ", ". So line1, state and pincode with no city is sent as three parts, and the reader then puts the state into the city field. The reader also splits on exactly ", ", so a first line such as "12, MG Road" produces five parts and falls outside the 2 to 4 range. I will keep empty parts in place when joining, so a normal address always has four slots. When reading, I split on ',' with TrimEntries. If there are more than four parts, the last three are city, state and pincode, and everything before them is joined back into the address line. Inputs with 2 to 4 parts still go to the existing branch, so older records saved without blanks read as they did before.

One edge case needs care: the 200-character cap. It can cut a long address in the middle of the pincode or state, and I don't try to fix that here. An address with every field blank is now sent as a string made only of separators, not an empty string. The online-name checks earlier in the merge probably need a look to confirm they don't treat that as real data.

For currency, bills now read `bill.Business.CurrencyCode` for their online copy, and they fall back to INR when it is blank. So the settings must store a code. On save I map the selected symbol to a code with the same table the upload uses. When online data is merged I copy `currencyCode` into the settings. The model gains the `CurrencyCode` and `OnlineSyncPending` properties. The main window reads the cloud currency as a code first, which matches what this window sends.

Tests should cover these cases. A failed save followed by a load keeps the local values, uploads them, and clears the flag. An address with a comma in its first line and a blank city reads back into the right fields. The saved file holds the currency code that matches the symbol. Load and upload do nothing, or refuse, when online mode is off.